The static login/session class in Services.UI only exposes read-only accessors for the logged-in user's name (English and Chinese), the edition, the company name and code, the user's stock code name and the company operation power. Other code can read them but cannot fill them in. These values need to be settable from outside the class. Services.UI should also stop depending on SalesSystem namespaces.

Right now UserName, UserName_Chinese, ThisEdition, CompanyName, CompanyCode, UserStkCodeName and OptCompanyPower are public static properties with only a getter over private static backing fields such as _UserName and _CompanyCode. The only way to populate them is from inside this class. That probably means the login flow, or whatever assigns them, is tied to code living near SalesSystem. The file imports SalesSystem.Sales.SalesOrder, and a sibling file in Services.UI.CommonFunction imports SalesSystem.CommonForSystem, SalesSystem.Properties and Services.UI.Tasks. Those are the dependencies I want gone, so the UI services layer no longer reaches back into the sales application.

The simplest fix is to add a plain setter to each of these properties that writes straight to the existing field, leaving the getters and the initial "" defaults alone. I prefer that to adding a dedicated initialization method, because callers already address these as properties. I will drop the SalesSystem.Sales.SalesOrder using here. I still need to check that nothing in this file resolves a type through it. The same goes for the removed usings in the other file. Whatever used to set these values internally probably has to move to the caller and assign the properties after login. A test should set each property and read back the same value, and confirm the project builds with no SalesSystem reference.